The menu tests repeat the same three-part sequence over and over: move the cursor with the D-pad, wait until the menu accepts input, then press A. Each copy spells this out by hand, so the tests are long and it is easy to drop the wait, which would make a test flaky or make it pass for the wrong reason. I want one short way to say "pick this menu entry" in these tests. It should behave exactly as the hand-written sequences do now, so that every existing assertion still holds.

Today every test that picks a menu entry writes the sequence out in full. It yields `Step` once for each D-pad move, then `Harness.MenuReady(game)`, then `pad.Tap(Buttons.A)`. This shows up in the pause test, in several places in the upgrade test, and in the HowToPlay, Credits and Exit helpers. Some sites have no move at all: they wait and press A on whatever entry is already highlighted. The wait is the part that matters. The menu ignores a choice while its delay is running, so a missing `MenuReady` would leave the press doing nothing.

I'll add a small static iterator next to `Step` that takes the game, the pad and a `params` array of buttons. It yields `Step` for each button in order, then `MenuReady`, then the A tap. The order stays exactly what the call sites do now: all moves first, then one wait, then the press. Behaviour doesn't change, only how much text each test needs. Using `params` means a bare call with no buttons covers the "wait, then confirm the current entry" sites. Those appear in the pause test, in the failed purchase in the upgrade test, and when choosing Back. Two DPadDown or two DPadUp moves become a single call.

The helper returns a nested `IEnumerable` that the tests yield, the same way they already yield `Step` and the harness helpers. The test runner probably walks nested enumerables already, but I should check that it flattens one more level, not just the kinds it gets now. The other test file is getting the same kind of change for firing runs, and it relies on the same nesting.

Some sites have to stay as they are. In the pause test, the first A press is meant to land inside the 600 ms guard and select nothing. It must not get a wait before it, so it stays a raw `pad.Tap`, and only the later confirm goes through the helper. In the upgrade test, right after stepping back up on the title and choosing the top entry, two raw A taps follow without any wait. I'll leave those taps alone, not fold them into more helper calls, because adding waits there would change what the test exercises. The bare `Step(game, pad, Buttons.DPadUp)` before the Back check also stays separate. The test asserts `MenuStates.Fifth` between the move and the press, and the helper would hide that point.

I considered a different split: a helper that only waits and presses, with the moves kept separate. That saves less and still leaves the move-then-confirm pattern repeated. Putting the moves into the call also reads like the intent, "go down once and choose". I'm also not putting assertions into the helper. The callers check different things afterwards, like menu type, game state or money, so the helper only drives input.

No new test is needed, since this is a refactor. The existing assertions are the check: after the upgrade choice the menu type is `Upgrade` with `MenuStates.First`, Upgrade on the unpaused title keeps the title with a running delay, HowToPlay reaches `Tutorial` with the first texture, Credits reaches `Credits`, and the resume returns to `Playing` with the player unmoved. If any of these start failing, the helper probably changed the timing of a press, and I should look there first.